In the phonopy helpers that build a phonon state density and a phonon dispersion from a VASP linear-response result, the local variable holding the result's final structure is named `init`. The name suggests an initial structure, but it is the final one. That misleads anyone reading or editing the code. The variable should get a name that says what it holds, with no change in behaviour.

Both `CreateStateDensity` and `CreateDispersion` set a local from `result.FinalStructure` and call it `init`. That reads like "initial structure", which is the opposite of what it is. The code then writes `init.PrimitiveStructure` to a POSCAR-unitcell file in the temp directory, and in the dispersion method it also passes `init` to `WriteDispersionConfiguration`. Someone skimming could easily think the unrelaxed input geometry is going to phonopy. I'll rename the local to `structure` in both methods. It is neutral and accurate, and it matches the `VaspStructure` type.

This is purely a rename with no behaviour change. The same object flows to the same calls. The state-density method passes `result.FinalStructure` directly to `WriteStateDensityConfiguration` rather than using the local. I'm leaving that call as is to keep the change minimal, although switching it to `structure` would be harmless. Since `init` is local to each method, nothing outside the file should reference it. There is nothing new for a test to pin down. Existing tests, if any, should pass unchanged, and a clean compile is the main check that every use was updated.